The path literal's view model has fallen out of step with the design framework it builds on. Placement status, transaction purpose and the "set to not a path" command are now named and reached differently, and the sibling literal view models are being moved over in the same pass. The file needs to follow so it builds again. Its behaviour should stay the same. A manual width change or resize drag still turns off size to content. A freshly placed (not pasted) path literal still goes into edit mode. The context menu's "Set to Not a Path" still acts on the right path selector, including inside an array.

This view model does four framework-facing things. Width changes and resize drags open a transaction named "disable size to content" with TransactionPurpose.VisualsModel. The path selector is bound two-way to nameof(ILiteralViewModel.Data). Placed() checks for PlacementStatus.Finish before calling FocusEdit, and only when the placement is not a paste. The context menu builds a RelayCommandEx that calls PathSelector.SetToNotAPathCommand.Execute/CanExecute with the selector as the parameter. The other literal view models changing alongside this one now use PlacementStatus.Placed and TransactionPurpose.User/NonUser. That strongly suggests the old members are gone, so I follow the same names here rather than inventing a local mapping.

For the two size-to-content transactions I use TransactionPurpose.User, the purpose the siblings now use for interactive edits. This could change how these steps appear in undo compared with a pure visuals transaction. The width edit and drag are user gestures, so that seems acceptable, but I still need to check whether it leaves an extra undo entry beside the resize itself. The binding path only depends on the string nameof yields, which is "Data" either way. Pointing it at LiteralViewModel.Data keeps the binding identical while dropping the dependency on the interface member.

The "not a path" command now lives on LabVIEWControlCommands and is invoked as a routed command: parameter null, target the selector cast to IInputElement. The selector comes from arrayElement.Content when the literal sits in an array, otherwise from _pathSelector, which may still be null. In both cases the cast can yield null. I need to confirm what the routed command does with a null target. It probably falls back to focus or reports it cannot execute, and a disabled menu item is preferable to acting on the wrong element.

A test should place a path literal and check that edit mode starts, and that pasting one does not. It should confirm a width change or drag clears size to content inside a single transaction. Finally, it should run "Set to Not a Path" on a standalone literal and on one inside an array and check that the path becomes not-a-path.